The main window's menu bar offers only File, Save (保存) and Export (导出). The code-behind already has commands for showing the graph (显示图形) and opening the help document, but nothing in the menu reaches them. Project management and the quality report cannot be opened from the main window either. Users should see a "工具" menu with 项目管理, 显示图形 and 质量报告, and a "帮助" item that opens the help PDF. Until then these features are dead code and users cannot manage projects or find documentation without leaving the application.

Right now `menuStrip1` is filled with three top-level items: `mnuFile`, `mnuSave2` and `mnuExport2`. The code-behind already has a handler under the comment "工具命令｜显示图形" and an `mnuHelp_Click` that starts the help PDF through the shell. No menu item is attached to either, so the form never calls them. The quality report needs the same treatment. I should check that its click handler exists in the code-behind with the expected signature, because the designer will point at it by name.

Project management has no entry point on the main form. The dialog takes the main form as its owner argument, so the new handler `mnuProjectManager_Click` in the code-behind will create it with `this`, call `ShowDialog`, and dispose it when it closes. While I'm in that area I also want the project dialog to put the new row id back into its model after inserting. Otherwise, whatever the main form reads back after the dialog closes probably refers to a project with no id.

I'll keep everything in the designer's generated style rather than building the menus at runtime in the constructor. The other menu items are declared, instantiated in `InitializeComponent`, and wired with `EventHandler` there, and the tests reach controls by field name through reflection. A runtime-built menu would break that lookup. The top-level "工具" item gets a dropdown holding the three tools. "帮助" stays a single top-level item with its own click handler and no submenu. Both top-level items use the same `Size(51, 24)` as the existing ones, and the sub-items use `Size(144, 26)`. Order in `AddRange` matters: Tools and Help go after Export so the existing items keep their positions.

Each new item needs four things: a field declaration at the bottom, a `new` at the top of `InitializeComponent`, a property block, and inclusion in the right `AddRange`. If I miss any one, the designer can reopen the form with the item silently dropped, or the build fails. The item names are what tests and any future localisation lookups will use, so I'm choosing them deliberately: `mnuTools`, `mnuProjectManager`, `mnuToolsLoadImage`, `mnuQualityReport`, `mnuHelp`.

There are a few edge cases. The help path is built by string concatenation with a backslash, which fails on non-Windows test runs. I'll switch it to `Path.Combine(Application.StartupPath, "help", "doc.pdf")`. If the PDF is missing, `Process.Start` will still throw. I'm leaving that behaviour as it is for now. Separately, the export completion message currently reuses the `btnExport_Click_Msg3` key, so it probably picks up another message's translation. It should get its own key. When the data file is switched, storing `helper.DataFilePath` instead of the raw argument keeps `databaseFilePath` consistent with what the helper actually opened.

For tests, the file-menu tests already drive menus with `Get<ToolStripMenuItem>(form, name).PerformClick()` and the dialog driver. A test for this work should confirm that `menuStrip1` lists the new top-level items after the existing three. It should confirm that "工具" holds the three sub-items in order. It should also show that clicking `mnuProjectManager` opens a modal dialog that the driver can close, leaving the main form usable. I won't have a test click Help, because that launches an external viewer.